The free-coins path in the game does not work end to end. The free coins screen opens with nothing on it: no offer wall appears, and points earned on an offer wall never turn into coins. The rewarded video ads also give the player nothing when a video is watched to the end. Players should be able to open the free coins screen, see the offer wall and be credited for what they earn. A finished video should pay its coins. This matters because it is a main way to get coins without paying.

Main's Awake registers the dialog manager, the notification queue and the ICP service, but no IMatchboxService. Whatever reads the offer-wall points through that service probably finds nothing. Init wires up the regen, IAP and product-sale managers, but no VideoAdSystem. It also never tells the offer wall manager about the video system. The static set_handlers block covers OfferWallManagerCoinDozer, but OfferWallScreenUI gets no handlers. So when that screen is enabled, it has no manager to activate and no offer wall to show. The remaining pieces live in other files: MatchboxService, the screen's OnEnable, VideoAdSystem.init, and the AdvertisingManager adding the Tapjoy and Aarki providers. Main is where they all get connected.

I add a serialized m_video_ad_system field and register a MatchboxService in Awake, next to the other services, so it exists before anything asks for it. In init I call m_video_ad_system.init with the Flurry wrapper from m_analytics_sampler and the item handler. The wrapper has to come from the sampler, not from a fresh object, so that init and fetch_ad reach the same instance that plays the ads. I then hand the video system to m_offer_wall_manager, and add OfferWallScreenUI.set_handlers beside the other static handler setups. One ordering point matters: the screen disables itself in Start, so its handlers have to be set before anyone shows it. OnEnable also guards against a null manager. The scene setup has to place the video system where the serialized field can be assigned.

A test should pin down three things. Showing the screen calls activate and show_offerwall. A coins-earned event adds the matching cents to the player. The IMatchboxService resolves after Awake.